In the level-selection state, OnLevel stores the result of the rankings check in a local named `enabled`. That name is vague and reads like a component's enabled flag. The variable should say what it means, so the branch between the leaderboard path and the normal scenery load is clear at a glance. Behaviour must not change.

OnLevel asks RankingsIdentifiers.RankingsEnabledForLevelNo whether the chosen level has rankings and keeps the answer in `enabled`. It then branches on `!enabled`. When the level has no rankings it builds a LoadSceneryStateStartParameter, and the comment says that path replaces the current state. Levels with a leaderboard go through StartLevelState, which is pushed onto the stack. In a Unity codebase, `enabled` easily reads as a MonoBehaviour flag. Whether this class has such a member still needs a look, but either way the name says nothing about rankings.

I'll rename the local to `rankingsEnabled` and update the condition to `!rankingsEnabled`. This matches the cleanup elsewhere, where `levelConfig` becomes `levelConfigs`, `player` becomes `weaponAnimator` and the casing of `shieldWallAnimationController` is fixed. The rename is local to this method, so nothing else depends on it. A test should confirm that a level with rankings still pushes StartLevelState and one without still replaces the state with LoadSceneryState.